Menu items that plug-ins put under Tools do not show up in the main window. Separately, the licensing telemetry ping goes out when the licence list is filled, so anything the user later does with the licences (viewing, printing, reminders) never gets reported. Both should work.

Today ShowMainWindow builds a StartupSymHelp and calls startup.Init() before BrileRoUi3.Run. Only Run assigns AppUi3.Current. Plug-ins add their Tools menu items to the current UI object while they initialize, so at that point the object they need probably does not exist yet, and their items are lost. I'll move Init into Run, right after AppUi3.Current is assigned and before the RunMode branch and CreateMenuButtons. ShowMainWindow then only passes a new StartupSymHelp to Run. I still need to check whether anything in Init depends on running before the Application is created.

The licence window calls ping.Send() as soon as it populates Products, which is too early to capture later actions. Instead I'll take the shared LicensingPing through Singleton after app.Run(window) returns and send it once, only when it is not IsEmpty. I'll remove the send from the licence window. Tests should check two things: plug-in Tools items appear in the menu, and exactly one ping carrying all the recorded actions goes out at exit, with none sent when nothing was recorded.